The update check in this app does nothing today, so users never learn that a newer release exists. It should ask the server for the latest version and tell the user when it is newer than the installed build, without freezing the interface.

Right now CheckUpdate has an empty body, so calling it has no effect. I want it to fetch a version string from the musicspy version page on the SearchAction.Address host, using CommonHelper.GetHtmlContent with UTF-8. I then compare that string with the running assembly's version and show a notice only when the server's version is strictly greater. The response may be null, may have trailing whitespace or newlines, or may be an error page. So I trim it, treat null as empty, and use Version.TryParse rather than Version.Parse. A bad reply then shows nothing instead of throwing.

CheckUpdate is probably called off the UI thread, and I still need to confirm that. Because of this I use BeginInvoke with a MethodInvoker to show the MessageBox, which is safer than calling MessageBox.Show directly. Tests should cover four cases. A higher version shows the prompt, and an equal or lower version shows nothing. A null or unparsable response shows nothing and does not throw.